The test helpers offer two ways to do the same thing. The Play helper has its own run (execute shell commands and expect empty output) and text (read a UI Text by object name). Online offers run and text too, and the match tests already mix Online.text and Play.text, sometimes in the same test. Two copies can drift, and readers must ask whether they differ. I want one way to drive the scene and read labels in these tests, through Online, with Play keeping only its match-specific helpers. No test behaviour should change.

Play has a run that loops over its commands and asserts that Shell.execute returns an empty string for each one. Its text finds a GameObject by name and returns the text of its UnityEngine.UI.Text component. Both are generic scene utilities and have nothing to do with a match. The match tests already call Online.text for things like "Utente", "MazzoNome" and "SfondoNome". Right next to those calls, they use Play.run and Play.text for clicks, waits, keys and score labels. So the duplication is real and visible in one file.

I will drop run and text from Play and send every caller to Online.run and Online.text. I won't go the other way and move Online's callers onto Play. Online is the general helper and is already used across these tests, while Play is about a running match: dealer, step, until, active, startAndLeaveMatch. A third option is to keep Play.run as a thin forwarder. I decline it because it keeps the two-names problem in a smaller form. Play.active stays where it is, since this task does not ask about it and the callers keep using it.

Before switching, I have to confirm that Online.run really matches Play.run. It should assert an empty result from Shell.execute for every command, in order, and stop at the first failure. If it is more lenient, for example if it ignores output, these tests would quietly lose checks. The same applies to Online.text: it should return the Text component's text of the named object, and it should fail loudly when the object is missing rather than return something like an empty string. Assert.Equal("0", ...Punti1) and the int.Parse calls on "PartitaTu" and "PartitaAvversario" depend on that strictness. I'll read both helpers closely before relying on them.

The swap in this file covers every Play.run and Play.text call: menu navigation ("click Classica", "click Gioca11", "click AssoPigliaTutto", "click Gioca21"), the end-of-hand score table loop over Scope, Carte, Primiera, Settebello, Denari and Totale, the escape/PopupSi/PopupNo flows, the settings toggles and the rate-my-app buttons Dopo, Vota and Mai. In the watch lambda, Play.active("Annuncio") is still the guard, and the announcement is read with Online.text. The read of "Continua" through GetComponentInChildren stays inline. That button's label sits on a child, so a direct-component helper would not fit it.

Inside Play, startAndLeaveMatch calls the bare run, so it also has to switch to Online.run. Otherwise removing the method breaks compilation. Other test files in the project may still call Play.run or Play.text, and I need to search for those and migrate them too. The compiler will flag any that are left over, which makes the change safe to do mechanically.

No new test is needed, because this is a refactor. The existing tests are what pin it down: the match flow, the capture-choice test with seed 34, the leaving/pause test, the settings persistence test and the rating popup test should all pass unchanged. They still assert that every shell command produces empty output and that labels read back exact strings. If any of them starts failing or passing differently, that means Online's helpers are not equivalent, and I should fix that rather than loosen the tests.